The bar chart control draws its bars wrong. A largest value above 130 makes every bar zero width. Other maxima leave the longest bar short of the full 130 pixels because the scale is truncated. After showing three values, a later four-value chart on the same instance keeps column 4 hidden. Bars should scale accurately, and column 4 should reappear when four values are given.

Today `multiplier` is an int computed as `130 / a.Max()`, which is integer division. A maximum of 40 gives 3, so the tallest bar stops at 120. Any maximum above 130 gives 0 and flattens every bar. A maximum of 0 throws a divide-by-zero, and the empty catch swallows it, leaving the bars as they were. The second problem is in the `a.Length` switch. The 3-value case calls `hideColumn4All()`, but the 4-value case only sets the figure contents, so nothing ever makes column 4 visible again.

I'll make `multiplier` a double and compute `130.0 / a.Max()`. A maximum of 40 then gives 3.25 and a bar exactly 130 wide. Large values scale down instead of collapsing to 0. I won't lean on the exception to handle a zero maximum. An explicit early return when `a.Max() == 0` gives the same "leave bars as they were" result on purpose. An empty array still throws from `Max()` into the catch. The animation widths presumably already take doubles, so that code should accept a fractional multiplier, but I should confirm it. In the 4-value case I'll set `lblFigure4`, `column4` and `lblLegend4` back to Visible, and update the comments to match. The sibling chart control has the same pattern with 200 and gets the same fix. Tests should check that a maximum above 130 gives a full-width bar, that a zero maximum leaves widths unchanged, and that a 3-value chart followed by a 4-value chart shows column 4.